Today the station stills pass is checked only as one row of a shared test, which asks just that it exits cleanly and writes a non-empty report and a stills index. That check passes even when the front shots or the shop framing go wrong. I want the station stills checked on what they actually frame: the front views, the shop placement, the camera staying out of solid geometry, and the image files the index lists.

The theory TheStillsPassesWriteTheirFilesAndQuit runs each flag with a temp dir and "-stillSize 64x36". It asserts exit code 0, that stills.csv exists, and that the named text file is non-empty. For "-stationStills" that says almost nothing. The station run has known outcomes I can pin. Its report should hold eight "front PASS" entries. It should hold the line "SHOP: PASS place MainMenu, shop inside True, station inside False". It should say "the camera stood inside a solid of the station in 0 frames". I am also checking stills.csv more closely: after the header, the first column of each row is a file name, and 19 of those files should exist. That count is in the file names, not the row count, so a row pointing at a missing image won't be counted.

I am moving the station case out of the theory into its own Fact. Its assertions don't fit the shared shape, and the other two flags keep the generic check. The station is blank for now, with no board renderer or booth lamps. So some lines in the report will say RESULT FAIL, "no box for". I'm noting that in a comment and asserting only the parts that still hold, not an overall pass. The station and shop shot tests elsewhere change in the same spirit.